On devices set to a locale that writes decimals with a comma, such as German or French, the audio "loaded" and "position" messages sent to the web page get corrupted. The float is written as something like "12,5", which breaks the JavaScript call's argument list. Durations and positions must reach the site intact whatever the device locale.

AudioLoadedEvent and AudioPositionEvent build a JavaScript call string, WebviewToSiteAudioMessage(id, 'loaded' or 'position', value), by concatenating a float. C# string concatenation formats the float with the current culture. Under a comma-decimal locale, 3.5 becomes "3,5", so the site receives four arguments instead of three, or a truncated value. The int soundID has no decimal part, so only the floats are affected. The fix is to format soundDuration and soundPosition explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization import.

I'm choosing per-call invariant formatting over changing the thread culture at startup. A global change could alter user-facing text elsewhere. The same bug hits the URL query parameters built elsewhere, such as contentScale and displayWidthDp, so those get the same treatment. A test should set CurrentCulture to de-DE and assert that the posted string contains "3.5", not "3,5".